Listing, exporting or otherwise projecting records in this controller fails when a record has no linked region, because reading the region code throws a null reference. Such records should still appear, with an empty region code, so that grids and exports keep working.

Three projections in the controller build anonymous or view objects from records and set RegionCode from x.m_Region.Code. The first feeds a list with ID and audit fields. The other two sit after AsQueryable().SortBy(param.SortOrder) and probably back exports or secondary listings. When m_Region is null, because the record has no region or the related row is gone, that member access throws. The whole request then fails instead of just that row showing a blank. The fix is to guard each projection: when x.m_Region is null, use an empty string, otherwise use x.m_Region.Code.

I use an explicit null check rather than the ?. operator. At least two of these selects follow AsQueryable(), so their lambdas are compiled as expression trees whether or not the source is already materialized, and the null-conditional operator is not allowed there. A ternary works in both LINQ to Objects and LINQ to Entities. I also choose "" over null so that consumers such as grids and Excel output get a plain value. Other controllers with the same pattern probably need the same guard. A test should project a record whose m_Region is null through each of the three paths and assert that RegionCode is empty and no exception is thrown.